The Gui script uses local names that say the wrong thing. Several load-screen methods compute a fixed point near the bottom-right corner of the screen and store it in a variable called mouseposition, although it has nothing to do with the mouse. In endGamePreparation, the array of objects tagged "Bot" is called up. Anyone reading or debugging these methods is misled about what the values hold. The names should describe the data, and the behaviour of the loading image, the scene loading and the score tally must stay exactly the same.

Right now each branch that shows the loading image builds a Vector3 from Screen.width - Screen.width / 10 and Screen.height / 10. That is a spot close to the bottom-right of the screen, derived from the screen size alone. The code passes it through Camera.main.ScreenToWorldPoint, places LoadImg at the resulting x and y with z set to 10, and activates it. In some branches it also instantiates LoadImg there first, or calls SceneManager.LoadScene. The local holding that screen point is named mouseposition in every copy, yet no input is read. A reader could easily assume the image follows the cursor.

The second misleading name is in endGamePreparation. It gathers GameObject.FindGameObjectsWithTag("Bot") into an array called up, next to crBs and crFGs for the crushed tags. It then checks each element's layer, adding 5000 to totalScore for layer 8 and 5000 to totalScore2 for layer 9, and on the last index starts ShowResScore with the array. The name up says nothing about what the array holds. bots states it directly and matches the tag.

I'll rename mouseposition to screenPosition, which says what the value is: a position in screen space that is about to become a world point. This matches how the value is used. I'll rename up to bots. Both are locals scoped to a single block or method, so nothing outside the method can reference them and no serialized field or inspector binding is touched. I'll leave crBs and crFGs as they are. They are terse, but they at least hint at their tags, and widening the rename would make the change noisier.

An obvious alternative is to pull the repeated screen-corner calculation and LoadImg placement into a helper. The same four or five lines appear in at least five branches. I'm holding off on that for now. Some branches call Instantiate and some don't, and each is followed by different scene-loading logic. Merging them risks changing behaviour, for example whether the duplicate instantiation still happens. A pure rename keeps the review trivial and behaviour identical. The duplication can be tackled separately.

The same kind of cleanup is happening in the related scripts in this pass. In TestFollowCam, the touch position locals get clearer names. In the projectile dragging scripts, the disko flag becomes stretchSoundPlayed and the misspelled OnPoinnterUp becomes OnPointerUp. That last one is more than a rename, because the method name itself changes. Anything that invokes it by string, such as SendMessage or event trigger setup, probably needs a look to confirm it still resolves. In Gui itself only locals change, so no callers need updating. I should still check that each renamed branch compiles on its own, since the identical declarations live in separate if and else blocks.

For verification there's no logic to pin down beyond "nothing changed". A useful check would confirm a few things after the rename. Going to the next level should still place LoadImg at the same world position near the bottom-right. The else path should still load scene 21. endGamePreparation should still add 5000 per bot on layers 8 and 9 to the two scores and hand the same array to ShowResScore. A quick play-through of a level end and a scene transition should show identical results.